Enemy4 lags behind Enemy3 in several ways. It ignores the extinguisher: it should be knocked back or thrown depending on how close the extinguisher is. It also ignores the credit-slave object, which should kill it and its summons outright. Its hit shader does not start from the current health ratio. Its death shader is still started in the old way. And its bullet has no record of whether a boss or a normal enemy threw it. Enemy4 should behave like Enemy3 here, so both enemies react the same way and bullets can tell boss shots from normal ones.

Today Enemy4's shooting code loads BulletEne4 and parents it to this enemy with a plain SetParent. It then sets its scale from faceEne and its damage, and places it at local (0, 1.35). Nothing tells the bullet whether a boss or a normal enemy threw it. UnitParent now has a virtual LoadBaseData_Bullet that sets the parent, and a typeEne field where 0 means enemy and 2 means boss. So instead of calling SetParent here, I set typeEne from the boss flag and hand the transform, typeAppear and boss to LoadBaseData_Bullet. The bullet probably overrides it to do more than parent itself. The localPosition of 1.35 only makes sense if that call still parents to this transform. Any override needs a look to confirm it keeps doing so, and I'll note that assumption in the comment.

In the collision handler, a hero hit computes old_healthbar and turns _shader_die on, but it never tells the shader where its fill begins. I'll set _fillAmountStart to the ratio first, as Enemy3 does. The death path still sets isRun. Enemy3 now drives the shader by putting _state to E_STATE.Forward and setting _fillAmountEmit to 0.5 and _fillAmountStart to 0. Enemy4 should match so both enemies' death shaders run the same way.

The extinguisher branch copies Enemy3's shape, with a wider near band. If the horizontal distance is at most 1.5, it sets ranDirection 0 and isFaraway, and clears isThrown. Above 1.5 up to 2.5 it sets ranDirection 1 and isThrown, and clears isFaraway. Beyond 2.5 nothing changes. The credit-slave check sits after the hero-hit and extinguisher block, as in Enemy3. It calls SetDieAllEnemySummon and zeroes currentHealth, so Update takes the normal death path next frame rather than a separate one. Like Enemy3's, it reads other.gameObject, so other must not be null when it runs.

The OnDisable comment claims OnEnable turns the Animator and mesh back on. Nothing here supports that, so I'll reword it rather than leave a false promise.

Tests should check four things. First, a bullet from a boss has typeEne 2 and from a normal enemy 0, is parented to the enemy, and sits at local (0, 1.35). Second, extinguisher distances of exactly 1.5, exactly 2.5 and just past 2.5 give faraway, thrown and no change. Third, a Credit_slave contact leaves currentHealth at 0. Fourth, the shader gets _fillAmountStart equal to the health ratio on a hit, and on death it gets state Forward, emit 0.5 and start 0.